When a standard ("étalon") update runs, the treatment report is recorded with the scenario-update treatment type, not the one for standard updates. Reports and treatment histories then list the run in the wrong category, which confuses users tracking these operations per dossier.

The code in the Etalons administration namespace builds a treatment record when a standard update starts. It sets Grouping to codeDossier, TreatmentState to InProgress, EndDate to null, and VersionApplication from the executing assembly. The TreatmentType Id comes from EnumHelper.GetNumericValue on EnumTreatmentType.ScenarioActualisation. That value looks like it was copied from the scenario-update code path and never adjusted. As a result, every standard update is logged as if it were a scenario update.

The fix is to use EnumTreatmentType.ActualisationEtalon instead. I am keeping the same EnumHelper conversion and the cast to short, since the enum member already exists and the record shape stays the same. I still need to check that ActualisationEtalon's numeric value fits in a short and matches a registered treatment type on the server side. A test should check that starting a standard update creates a treatment whose TreatmentType.Id equals the numeric value of ActualisationEtalon.